On the dynamic map, each map piece needs its own object to run its load coroutine, so unloading one piece stops only that piece's load. Today that object gets no usable component, so pieces probably fail to load or unload. The on-demand map pieces must load reliably again.

In MapOptimizationDynamic, each MapObjectOnDemand gets a new GameObject named from resource.name, and coroutineContainer is set to the result of AddComponent<MonoBehaviour>(). This happens in two places: the first setup loop, and the loop before FirstLoadCoroutine that refills any container that is null. MonoBehaviour is the base class, and Unity probably refuses to add it directly. It likely logs an error and returns null. The container then stays null, and any StartCoroutine or StopCoroutine call on it fails. The refill loop cannot recover either, because it makes the same failing call.

The fix is to add a concrete MonoBehaviour subclass. I'll use SortingLayerExposed, an existing component, instead of adding a new empty class. I still need to check that SortingLayerExposed does nothing in Awake or Start that would touch the renderers of these host objects. Both call sites must change together. A test should check that every resource's coroutineContainer is non-null after setup, and that unloading one piece leaves the loads of other pieces running.